Progress is only written to PlayerPrefs when the level map opens. Anything gained afterwards, such as a newly unlocked level or finished tutorial steps, is lost if the player quits before returning to the map. Progress up to the moment of quitting should survive a restart.

Progress lives in statics on the object tagged Save, which is kept across scenes. saveGame copies them into PlayerPrefs, including SelectMapController.levelUnlock, levelUnlockHard and the tutorial state via SaveTutorial, and Awake reads them back. As far as I can tell, saveGame runs when the level map opens and at no other point. So if a player unlocks a level and then quits from inside the level, the statics change but nothing is written.

Because the Save object persists through every scene, Unity's OnApplicationQuit on it is a single hook that catches a normal quit from any scene. Adding saveGame calls after each level-complete or tutorial step would scatter writes across scenes and still miss some. I'm keeping the map-time save and updating the class summary to name both save points.

One caveat: on mobile, OnApplicationQuit may not fire when the OS kills a backgrounded app. OnApplicationPause probably deserves a separate look. I should also check whether saveGame flushes with PlayerPrefs.Save or relies on Unity writing prefs at shutdown.

A test should unlock a level without revisiting the map, quit, relaunch, and confirm that Awake restores the new levelUnlock value.